When monitors are created in more than one batch, or when a retry round runs, failures get reported against the wrong objects. Once some items succeed, error messages are attached to items that were actually created, and the real failures are missed. Also, a monitor the service returns without a valid ID is counted as done, so it is never retried and may never be reported. Callers need each failure tied to the object that failed, and every rejected monitor retried and then reported if it still fails, whatever the batch or round.

Today `CreateNewMonitors` copies every input into `faileds` and walks `allItems` in batches from `start` to `end`. Inside a batch it retries until no monitors are left or the retry limit is passed. On the final round it calls `ErrorUtil.CollectErrorMessage` and `ErrorUtil.AnalyzeCreateObjectsResults` with `faileds` and `start`, so the helpers index from `start` into that list. After each round, `faileds` is filtered down to items whose keyword id is not in `successfulKeywordIds`. That filter runs over the whole list. As soon as any earlier item succeeds, the list shrinks in front of `start`, so `start` no longer points at the current batch's items. In the current batch it also shrinks within the range, so the offset is off. Either way the helpers blame the wrong objects.

A second problem makes this worse. `successfulKeywordIds` collects the `id` of every monitor in the response, including ones whose `monitorId` is not positive. The comment above it already says only positive monitor IDs count as created. Because of this, a rejected monitor drops out of `notSuccessSubmit`, is never resent, and is removed from the pending list before the final round can report it.

My plan is to stop narrowing `faileds` and leave it as the full, stable copy. Each batch gets its own pending list, taken from `faileds.GetRange(start, end - start)` and filtered each round with the same `isFailedId` predicate used for `declaredMonitors`. The helpers then get that pending list with offset 0. Because both lists start from the same range and use the same filter, they stay aligned in order. I could instead work out a corrected offset into a shrinking global list, but that depends on how many earlier items succeeded, and it is easy to get wrong. A per-batch list removes the problem. I also limit `successfulKeywordIds` to responses with `monitorId > 0`, so rejected monitors are retried and reported. I still need to check that `allItems` keeps the same order as `objects`; if it does not, the ranges will not line up. The header comment on `faileds` needs to say it is no longer narrowed.

A test should use at least two batches. In the first, some items succeed and some are rejected with a non-positive `monitorId`. The test should check three things: the rejected ones are resent on the next round, final-round errors in `failedDict` map to exactly the objects that failed in each batch, and no successful object ever gets an error. It should also cover a retry that succeeds before the limit, which should report nothing.